The UI dump prints each active sprite as its path followed by the sprite name in brackets, but it says nothing about the sprite's colour. Sprites that share a name but are tinted differently look the same in the output. A greyed-out button and a highlighted one, for example, cannot be told apart. The dump should also report a sprite's tint whenever it is not plain white, and its transparency when not fully opaque, while untinted sprites stay as they print now.

Right now Print walks the hierarchy and, for each enabled UISprite with a non-empty spriteName, appends "  path: [name]". The sprite's color is ignored. NGUI often shows state through tint, such as disabled, selected or faded widgets, so the dump loses that information. I want the colour inside the brackets after the name, but only when it differs from opaque white. That keeps the common case unchanged and the output short.

I'll add a small helper that takes a Color, converts it to Color32 so every channel is a byte, and returns an empty string for 255/255/255/255. Otherwise it returns " #RRGGBB" in uppercase hex. It appends the alpha as a fourth pair only when alpha is not 255, so opaque tints stay six digits. Working in Color32 avoids float comparisons, and near-white values that round to 255 count as white, which is what I want. I'll apply this only to sprites. Labels and textures keep their current format, and nothing else needs to change. A test should check that a white sprite prints exactly as before, that an opaque red sprite prints "[name #FF0000]", and that a half-transparent sprite gets the extra alpha byte, for example "80" for 128.